Several startup steps never happen: the main form's load logic does not run when the window opens, so the startup and executable paths are never recorded and the saved block information is never restored. The block file should be read from the current user's application data folder. Also, the "FirstWorkPosition" setting should take effect when a run starts from the beginning of the path, which it does not do today.

MainForm_Load has the right signature but no Handles clause, so nothing calls it. Brineto never gets StartupPath and ExecutablePath, and Block.inf is never opened. The same problem shows up in SystemSettingForm, where BOK_Click, BCancel_Click, the FormClosed handler and the Load handler are also unwired. So I fix those as a group rather than moving the calls into a constructor. Adding Handles MyBase.Load is the smallest change and matches the event wiring used elsewhere. Once the handler runs, the file location matters. It currently points at AllUsersApplicationData, and I want CurrentUserApplicationData. Whatever writes Block.inf probably has to agree with that, so I still need to check the writer so both sides use the same folder.

The first-work-position search sets Find only when RPC.MainPath.PoiterStatus equals PoiterStatusFlags.None. The comment describes skipping leading blocks and adding the last accepted block's offset to the jump, which only makes sense when the run starts at the start of the path. So the test should be BeginOfPath. Since this is an equality check on a flags value, a status that combines BeginOfPath with another bit would still fail it, and I need to check whether that can happen. A test should confirm that the load handler fires and reads Block.inf from the per-user folder, and that Find becomes true only at the beginning of the path with the setting on.